The report designer's query-source detail loading no longer builds. The selected query source model now seems to carry a plain, non-nullable GUID for its query source id, but this logic still treats it as optional. Both the detail-result method and the data-source-category method need to work with the current model again. They should behave as before: return the empty result when no real query source is selected, and gather related query sources only from entries that actually name one.

Both methods normalise the request, defaulting QuerySources to an empty list. They return early, either an empty ReportSelectedQuerySourceResult or an empty list of ReportDataSourceCategory, unless some entry has a query source. They then call Repository.LoadReportSelectedQuerySourceDetail and pass the ids of entries that have one into GetRelatedQuerySourceIds. The test for "has a query source" is QuerySourceId.HasValue, and the id is read through .Value. That only compiles while QuerySourceId is a nullable Guid. Nearby code is being brought into line with model type changes too, such as enum casts and fully qualified FilterOperator references, so ReportSelectedQuerySource.QuerySourceId has probably become a plain Guid.

A non-nullable Guid can't be null, so "no query source" now shows up as Guid.Empty, the default a deserialiser or constructor leaves behind. I'll swap the HasValue checks for comparisons against Guid.Empty and pass the id straight through. That keeps both the early-return guard and the filter on the ids handed to GetRelatedQuerySourceIds. Reverting the model to nullable would also restore the build, but it would undo whatever change is being made there, so I'll adapt the callers. The same pattern appears twice, so both methods get the same fix to keep them consistent. The two places where QuerySources defaults to an empty list stay as they are. Any other callers that still use HasValue or .Value on this property probably need the same treatment and are worth a search.

One edge case is a request whose entries all carry Guid.Empty. It should still take the early-return path and not reach the repository. A test should cover that, plus a mixed list where only the non-empty ids reach GetRelatedQuerySourceIds. Whether the repository itself treats Guid.Empty entries sensibly when it receives the whole request still needs a look.